Azure storage key files uploaded with a .key extension are rejected, because a .key file is treated as a Google key and only the Google key length is accepted. Azure keys with this extension need to pass validation too. Separately, the OpenSSL detection never reports that OpenSSL is present, because parsing its progress output always fails. That detection needs to read the numbers correctly so it can succeed.

The extension-to-type lookup returns the first type listed for ".key", which is GoogleStorageKey. So the GoogleStorageKey case is the only one a .key file ever reaches. That case calls CheckIfKeyAndDecrypt with GoogleStorageKey only, so an Azure key with the same extension fails. Reordering the lookup would just swap which provider breaks. I'd rather have the Google case also accept a key that passes CheckIfKeyAndDecrypt for AzureStorageKey, joined with ||. The Google check runs first, and the Azure check only runs when it fails. The AzureStorageKey case stays as it is, and the comment above it needs updating to say the .key case accepts either provider's key. A test should upload one valid .key file for each provider and check that both are accepted. It should also check that a .key file matching neither is still rejected.

In the OpenSSL probe, int.Parse gets Match.Value, which includes the unit text, for example "1 bytes". The parse always throws, the exception is logged, and isOssl stays false. Parsing Groups[1].Value passes just the digits. I should confirm that progressRegexBytes and progressRegexPercent each capture the number in their first group. If a regex does not match, Groups[1].Value is empty and the parse still throws, so the fallback is unchanged. A test should feed sample output containing "1 bytes" and a 0 percent value and expect isOssl to be true.